A second status read on the same measurement-reading object misbehaves. The wait for the 80-byte status answer counts its 50 ms passes in a field that is never cleared, so the next read inherits the old count and no longer gives up after about 250 ms. Separately, a status that checks out only on the final retry pass is still thrown away. Both the FTDI read and the COM-port read need each read to be independent and valid answers kept.

Both `Read` and `Read_comport` wait for 80 bytes, sleeping 50 ms per pass, incrementing `MAXROUND` and giving up when it equals 5. `MAXROUND` is an instance field and nothing resets it, so a second call starts from whatever the first left behind. If the first wait timed out, the count sits at 5; the next increment goes to 6 and the `== 5` test never fires again, so the timeout is lost. A smaller leftover count would instead make the timeout come early. Changing the test to `>= 5` would only turn this into an immediate give-up on the second call. Making the counter local would work too, but I am not sure what else reads the field, so the least risky fix is to set `MAXROUND = 0` right before each wait loop in both methods.

The retry logic has a related flaw. On `round == 10` it sets `readData = null` unconditionally, even when the answer checked out on that last pass. `go` probably records whether the status has checked out yet, so I only clear the data when `round == 10 && go == false`. I apply the same guard in both methods. The tests should use reflection to force `MAXROUND` to 5 on an instance that has just read successfully, read again, and assert a non-null measurement for both the FTDI path and the COM-port path.